The CSS enum members used across the UI controls follow no single naming convention. Depending on the file, the code reads OzFontWeight.BOLD, OzFontWeight.B or OzFontWeight.bold, and BoxVerticalAlign.MIDDLE, OzBorderStyle.solid or BoxOverflow.hidden. This makes the styling API harder to read and autocomplete, and callers have to remember which spelling each enum uses. The members should follow standard C# PascalCase (Bold, Middle, Solid and so on). Every caller, including this compose form, must use those names and still build and render as it does now.

This form builds its rows from table cells and labels. It sets vertical alignment on the "To" cell and the attachment container cell with BoxVerticalAlign.MIDDLE. It bolds the "To:", "Template:" and "Subject:" labels with OzFontWeight.BOLD. Once the enum members take PascalCase names, these all-caps references will no longer compile.

The fix here is a straight rename at each use site: MIDDLE becomes Middle and BOLD becomes Bold. Nothing else in the method bodies changes. Widths, the CSSUpdate calls and the row-spanning attachment cell all stay the same. I could keep the old uppercase names as obsolete aliases so callers don't break. But the codebase already has several competing spellings for the same value, such as B, bold and BOLD for bold. Aliases would keep that confusion alive instead of settling on one name, so I'm updating every caller instead.

Other files need the same treatment. That includes the chat server home page, with its BoxDisplay, BoxAlignItems and TextAlign values, plus the credits and topup panels and the context menu. I still need to search the rest of the project for any remaining old spellings. One thing to verify is that the enums' CSS output does not come from the member name itself. If it does, a name like Middle could produce different text than MIDDLE did. So the check that matters is that the generated CSS for vertical-align and font-weight stays identical after the rename. A build of the whole solution catches any caller I miss.